In the thermistor class, some local names say something different from what the variables hold, and that makes the code harder to read and review. In `Calibrate`, the array called `resistanceValues` does not hold resistances. It holds their natural logarithms, which is what the linear fit uses. In the XML serialization method, the element for the probe resistance is held in a variable with a clipped, unclear name. I want these locals renamed so each says what it holds. Behaviour must stay exactly the same.

In `Calibrate`, each voltage is turned into a resistance with `GetResistance`, and `Math.Log` is applied straight away. The results go into an array named `resistanceValues`. That array is then passed to `Statistics.GetLinearFit` against `x`, which holds inverse temperatures, and the slope becomes the coefficient. The array name hides the key step, because the fit is ln R against 1/T. Someone reading the later line that combines `results.Intercept` with `this.coefficient / this.referenceTemperature` could easily believe a plain resistance is involved. I'm naming the array `logResistances` so the log is visible wherever the array is used.

In `ToXml`, the element created as "ProbeResistance" sits in a local called `probRes`. It stands next to `refRes` and `refTemp`, which are clear abbreviations, while `probRes` reads like a typo for "probability". I'll call it `probeRes` so it matches the element name. The element name, the "unit" attribute and the invariant-culture formatting of `probeResistance` all stay exactly as they are, so the serialized XML is unchanged.

Both variables are method locals, so the rename touches nothing outside these two methods. The same naming cleanup is going on in the neighbouring data acquisition classes. The code must compile and produce the same output. Any existing tests probably cover this already, but the useful checks are these: calibrating from known voltage and temperature pairs should give the same coefficient and reference values as before, and `ToXml` should still emit a "ProbeResistance" element with unit "Ω" and the same value text.